This class still reaches the level manager through accessors with unreadable hashed names: one for the particle manager, one for the player and one for the in-level UI whose method shows floating damage numbers. The rest of the combat code is moving to readable accessor names. The same lookups here should read the same way, so that someone tracing who receives the player as target, or where hurt numbers are shown, can follow it in this file without guessing. Behaviour must not change.

The class sets its shadow through the particle manager when it initialises. It sets its attack target to the player in two places: once at setup, and again at the end of the update routine after the early returns. In the hit handler, a type 1 hit shows a stacking damage text and keeps the returned GameObject so later texts can be offset from it. Any other type shows a single text and discards the result. All of these calls go through hashed level-manager accessors. Sibling classes such as the world boss and the boss spirit are moving to GetParticleManager, GetPlayer and GetInLevelUI().ShowNumber, so this file falls out of step.

I will rename each call site to the readable accessor and keep the arguments as they are: srcid, the truncated thisHit, the transform position, and the true/false stacking flag. The shadow spawn method on the particle manager keeps its hashed name for now, because that method's rename belongs with the particle manager itself and this class only needs to stop using the hashed accessor. Renaming everything at once is tempting, but it widens the change beyond what I can check here.

These are only renames. The only risk is that an accessor binds to a different method with the same signature, so I still need to check that GetInLevelUI returns the same UI object as before and that ShowNumber is that method's new name. A build is the real test. After that, a quick in-level check that type 1 hits still stack their numbers and other hits still show one number would confirm nothing changed.